The LogLevel enum has two names for the same severity: ERROR is an alias of Error, and INFO is an alias of Info. Call sites across the app mix the two spellings, so readers cannot tell whether the names mean different levels. We want one canonical name per level. The duplicate uppercase aliases for Error and Info should go away, and every use in the settings window, the tray menu, the sync logic and the tests should switch to Error and Info. Logging behaviour must not change.

The enum is Fatal = 0, Error = 1, Warn = 2, Info = 3, DEBUG = 4, AllInfo = 5. It also declares ERROR = Error and INFO = Info, and its doc comment admits these are the same levels under a second name. Because the aliases share values, the compiler treats LogLevel.ERROR and LogLevel.Error as identical. Switching call sites therefore cannot change which lines get written, or what ends up in Settings.conf.nLogLevel. The problem is only readability and consistency. The test already mixes both styles: it sets Log.Level = LogLevel.INFO and then writes with LogLevel.Error.

I'm keeping the PascalCase names and dropping the aliases, not the other way round, because most members are already PascalCase. DEBUG stays uppercase for now. It has no duplicate, and renaming it would widen this change. Once the aliases are gone, any reference I miss becomes a compile error, not a silent inconsistency. That is why the aliases should be removed rather than marked obsolete.

In this file the work is mechanical. The language-loading fallbacks, profile enumeration, the store-update failure in save settings and the language-setting catch all move from ERROR to Error. Elsewhere the same applies: the tray menu's interval handlers and the AccCleaner catch, the restart and calendar-sync logging, and the test's Log.Level assignment. The comment in setLogLevel should say Info to match. Whatever stores or reads nLogLevel probably keeps the integer values, since no value changes. Existing tests that check level filtering (DEBUG dropped, Error written at Info) should still pass unchanged, and a clean build across the solution is the real check that no alias reference remains.